When a fame recruit awards a part that none of the client's part tables contains, the reveal breaks. Skipping the animation should still show the prizes and the close and confirm buttons that end the pull, and the player should get back to the recruit screen. Today an unknown part id stalls the production partway through, so the player is stuck.

In FameGatya, the branches for part kinds (cases 1, 2 and 3) look up the prize's param and, inside a guard on that lookup, set strName and strIconId. The two AppUI.SetImage calls for imgRarity and imgRarityDot sit after the guard's closing brace, though, and read param.eRarity whether or not the lookup found anything. When the id is missing from the table, param is probably null there, the eRarity read throws, and the setup that follows, including the buttons, never runs. The fix is to move both SetImage calls inside the guard in all three cases, so an unknown part keeps the default name, icon and rarity images, and the flow carries on. I prefer this over adding a fallback rarity. There is no trustworthy rarity to show for an unknown part, and the guard already exists for this kind of case. Other object kinds in the same switch may need the same check.

The test should run the real path. It opens the fame recruit from the menu and edits the param that FameGatyaObjectManager.Get(1) returns, the server's result, so that it is PARTS with an id that no table holds (199999999). It then confirms, presses GachaCloseButton and HighLayerButton, and waits until ProductionCanvas is gone before going home. Reaching each button in turn shows the reveal finished despite the missing entry.